The public-IP lookup in NetworkHelper always calls the vendor's fixed "myip" web service. On sites where that service can't be reached, or where a different one is preferred, it has to be configurable. The vendor service should stay as the fallback when nothing is set.

Right now the method that gathers the network list hard-codes the vendor myip URL in its GetIP call with "utf-8" encoding. If GetIP returns null or empty, the result becomes the "未知" sentinel. The comment next to it warns that TestPort and a later check compare against that exact literal, so I'm leaving that handling alone. I'll read the address from the MyIpUrl app setting through System.Configuration.ConfigurationManager.AppSettings. When the setting is missing, null-coalescing falls back to the existing vendor URL, so current deployments behave the same. A comment will say the setting lives in NetworkHelper.exe.config.

An empty MyIpUrl value isn't null, so it doesn't fall back. GetIP will get an empty URL, and what happens then depends on GetIP, which still needs a look. If it returns empty, we land on "未知" anyway. The project probably needs a System.Configuration reference, and that should be checked.

Separately, I'm swapping the IniFile using for CyvaTor to match the wider namespace move. Tests should cover two cases: with the setting present, the configured URL is called; with it absent, the vendor URL is still used.